Our HR and timekeeping forms cast the shared main-window reference to GARRERIAMainBase every time they need its resource manager, message manager, user info or current-year dates. The casts clutter hundreds of lines, hide the real intent of each message or caption, and would only fail at runtime if the main object were ever the wrong type. I want these forms to reach those members directly through the main-window reference, with no casts, while every message, caption, wait dialog and leave-date default behaves exactly as it does now. The result should compile cleanly across the affected screens.

Today this form reaches the application shell through the inherited GARRERIAMain member and casts it to GARRERIAMainBase before every member access. The contract-appendix routine does this for the delete-confirmation text built from QuesRemoveDataFrom and QuesRemoveDataFromAfterTwo. It does the same for the wait dialog's ReloadData message, the per-employee "creating appendix" caption, the invalid-date and already-existing messages, the no-view-selected and data-not-found messages, and the error text in the catch block. The menu handler casts to read DayStartOfCurrentYear and DayEndOfCurrentYear for the mniHr_085 leave form. It also casts for the QuesNotEdit error and the Msg_No_Row_Selected error.

The cause is a typing mismatch. The inherited member is apparently declared with a looser type than the members these forms need, so every caller compensates with a cast. The same pattern repeats in other screens, including the PR_ITEM tooltips and lookup and the timekeeping wait dialogs and captions. That tells me it is a project-wide habit rather than something local to this form. The cleaner fix is to let the inherited member expose GARRERIAMainBase, or whatever type actually carries ResourceManager, MsgManager, UserInfo and the year dates. Callers can then drop the cast. I still need to confirm exactly where that declaration lives and how it is typed before relying on it.

I would rather fix the type once than add a local typed helper property in each form. A per-form property would spread a second copy of the same idea across many files. It would also leave the underlying looseness in place. A change at the base level keeps call sites short, and any mismatch becomes a compile error instead of an InvalidCastException at runtime. The edits in this file are purely mechanical: each `((GARRERIAMainBase)GARRERIAMain).X` becomes `GARRERIAMain.X`. I keep the resource keys, fallback texts, concatenation order, the 300 by 50 wait-dialog size and the surrounding control flow exactly as they are.

The main edge case is runtime identity. Each cast used to throw if the object was not a GARRERIAMainBase. After the change, the compiler checks the type instead. This preserves behaviour only if every form is always constructed with a real main-base instance, which is presumably already true. One call needs separate attention. GARRERIAMain is passed uncast as the first argument to the FrmHr_Employee_Leave_New_By_Employee constructor, so that parameter's type must still accept the reference once its declared type changes. Derived classes that shadow or reassign the member also need a look.

Beyond this file, every other form that repeats the cast should be converted in the same pass, including the PR_ITEM and TimeKeeping screens. Some of those spell it `base.GARRERIAMain` or `this.GARRERIAMain`, and those qualifiers can stay. I also need to find any place that assigns to the member, because a narrower declared type might reject assignments that compiled before. If some assignment really does hold another kind of object, that is a design problem to raise rather than hide with a new cast.

For verification, a clean build across all affected projects is the first gate. Beyond that, a test should confirm that the confirmation prompt, the wait-dialog captions and the error and info messages in the appendix routine still show the same localized strings as before. It should also check that the mniHr_085 leave form still receives the current-year start and end dates, and that the PR_ITEM employee lookup is still narrowed by the user's organization list.